The UI tests have two overlapping ways to auto-answer message boxes: a static helper on Ui that answers every box with one result, and the Script class. Tests should use one mechanism, Script, so message-box handling lives in a single place. Script only ever needs one fixed answer for all boxes.

Right now Script stores a Func<string, DialogResult> and has two constructors. One takes a fixed DialogResult (default Yes) and wraps it in a lambda. The other takes the function directly and picks an answer per box text. Separately, Ui.Answering runs an action while a 50 ms timer answers every MessageBoxForm with a fixed result and collects the texts read from msgbox_text. That duplicates what Script's loop already does. I collapse Script to a single DialogResult field and a single constructor with default Yes, and drop the per-text function overload. Then I delete Ui.Answering.

Every Ui.Answering call site moves to a Script. Calls passing Yes become new Script().Run, and calls passing OK become new Script(DialogResult.OK).Run. This relies on Run returning the Told list so that the told and asked variables keep working. That needs a check. Anything still calling the Func constructor would stop compiling, so I'll search for it. The existing assertions already pin the behaviour: Assert.Single on the saved-vaccinations prompt, and two texts for the deactivate flow.